Creating a new watchdog or health alarm for an OPC source from the editing screens doesn't work today. The new object can't be attached to its source, and it has no label collection to add labels to. A fresh watchdog or health alarm should be able to point at its parent source and start with an empty, usable set of labels. That way it can be built in memory alongside the source's other children and saved with them.

In this file the watchdog edit object exposes ParentId as a getter only. That means nothing outside a fetch can set the owning source on a newly created watchdog. Its label association collection, LabelsAssociation, is only loaded in FetchChildren. The health alarm's Labels collection is the same. So a watchdog or health alarm that is created, not fetched, probably ends up with null label collections. Any screen that binds to them or adds a label would fail. SourceEdit is gaining Watchdogs and HealthAlarms collections. Its SaveEnableHealthAlarmProperty calls HealthAlarms.AddNew(), so new children really will be created through the data portal now.

I'll turn ParentId on the watchdog into a settable property backed by SetProperty, so it takes part in change tracking. I'm doing the same to ItemEdit.ParentId and to the WatchdogId and HealthAlarmId association ids. I'll also override CreateChildren in both classes to load an empty child collection via DataPortal.CreateChild. That mirrors the FetchChildren pattern already there. The other option is lazy-creating the collections in the getters, but that would break from how SourceEdit handles its own CreateChildren. I still need to check that the base class calls CreateChildren on both root and child create paths. A test should create a watchdog and a health alarm and confirm their label collections are non-null and empty. It should also set ParentId and confirm the object is marked dirty.